The grid export writes CSV fields with its own inline quoting code, separate from the field-escaping rule the CSV class already has. Exported fields should be quoted by one shared rule, so this export cannot drift from the other CSV output.

Right now each cell value is turned into a string. Its quotes are doubled first, and then it is checked for a quote, the configured separator FormMain.Conf.SymbolCSV, \n or \r. Because the doubling comes before the check, any value that had a quote still contains one and gets wrapped, so "5" ends up as """5""". The output is correct CSV. The problem is that ClassCSV.Field already implements the same rule: it tests for the separator, a quote or a line break, and only then wraps the text and doubles its quotes. Keeping two copies invites them to diverge.

I'll call ClassCSV.Field(s, FormMain.Conf.SymbolCSV) here and drop the inline block. To do that, Field has to go from private to internal. For non-null strings the two versions give the same result. Tests should check a plain value (left as is), a value containing the separator, one with \n or \r, and one with embedded quotes (wrapped, with the quotes doubled).